The preference serializer writes a Spotify track through two hand-maintained writers: one for a plain Spotify track and one for a track search result. They emit the same JSON shape, so every new or renamed Track property has to be added in both places, and they can quietly drift apart. Saved preferences containing a Spotify track should serialize exactly as the search-result form does, with a single source of truth for that layout.

Right now SpotifyTrackSerializeHandler writes the whole object by hand. It writes null for a null value. Otherwise it writes id through TrackIdSerializeHandler, then Url, name (from Title), track_number, popularity, available_markets, disc_number, duration_ms, explicit, is_local, preview_url, artists, album and external_ids, each delegating to its own list or object handler where needed. The property-init side already delegates: SpotifyTrackPropInit just calls SpotifyTrackSearchResultPropInit. The comment there notes that the search result's metadata declares every property on Track itself. So the read metadata is shared while the write path is duplicated. That duplication is the real problem, not any current mismatch I can point to.

I'll make SpotifyTrackSerializeHandler forward to SpotifyTrackSearchResultSerializeHandler. For that to compile with a SpotifyTrack argument, the search-result writer's parameter type has to widen from TrackSearchResult to Track. Nothing in its body should need the subtype, since it only touches Track members, though I still need to confirm that. I prefer this over making the search result call the Spotify writer, because the search-result code is the one the metadata already treats as canonical. The null check lives in the target method, so null still writes a JSON null. A test should serialize a SpotifyTrack and a TrackSearchResult with equal fields and assert identical JSON, covering null values and null nested lists.